The trace-level setup in XenGuestLib opens the XenGuestLib registry key under Software\XenServer\XenTools and never closes it. This leaves an open registry handle for as long as the process lives. The key should be released once the TraceLevel value has been read, and the tracing behaviour should not change.

At present the initialisation code calls Registry.LocalMachine.OpenSubKey and keeps the resulting RegistryKey in a local variable. It reads TraceLevel with a default of 3 and maps bits 1, 2, 4 and 8 onto Error, Warning, Info and Verbose. Nothing ever disposes the key, so the native handle stays open until the finalizer happens to run. The fix is to wrap the key in a using block. That closes it on every exit path: the early return when the key is missing, the normal path after the flags are set, and any exception that the outer empty catch swallows, such as the cast failing because TraceLevel is not a DWORD.

A using block is a better fit than an explicit Close call. The early return and the exception path would each otherwise need their own cleanup or a finally block. A null key is fine inside using, and so is the early return, which still leaves Verbose at false. The flag logic stays exactly as it is. A test should check that each TraceLevel bitmask still produces the same four flags, and that the key can be opened exclusively or deleted after initialisation.